The platform controller script is hard to read because almost every member access carries a redundant `this.` or `base.` qualifier. The `OnTriggerExit` check and the `OnTriggerEnter` condition also call `ToString()` on `gameObject.name`, which is already a string. This clutter makes the tween sequencing and trigger logic harder to follow and review. The goal is a cleanup to idiomatic Unity C# that makes the script easier to read. Behaviour must not change: the panel positions, the tween timing, the delayed activation on a truck, shadow patch or car, and tween removal on destroy all stay as they are.

The controller moves a panel between two local Y positions, -2.76 and 1.289, using GoKit tweens. `Start` calls `ResetAnimation`, which snaps the panel to one of these positions based on `start_type`. `OnTriggerEnter` activates the platform once. It requires an object whose name contains "truck" or "shadow_patch", or whose tag is "Car". It then schedules `StartAnimation` after `time_seqs_first_activation`. From there `seq_1` and `seq_2` ping-pong. Each builds a `GoTween` on `panel.transform` and, when the tween completes, invokes the other method after `time_seq_wait`. `OnDestroy` removes both tweens.

The logic is fine. The problem is noise. Every field read is written as `this.panel`, `this.start_type`, `this.tween_1` and so on. `Invoke` is written as `base.Invoke`. In the trigger handlers, `gameObject.name` gets a `.ToString()` it does not need. None of this changes meaning, but a reader has to scan past it to see what the script does, and the `Vector3` construction lines in particular become very long.

My plan is to drop the qualifiers in place rather than restructure anything. The code invites deeper refactors: the two magic Y values appear in several places, `StartAnimation` and `ResetAnimation` share a branch, and `seq_1`/`seq_2` are near-duplicates. Pulling those together would be a behavioural risk in a script with no tests. Unity also calls `seq_1`, `seq_2` and `StartAnimation` by string name through `Invoke`, so renaming or merging them could silently break the chain. I keep every method name and signature exactly as it is.

The edge cases to check are name resolution and delegates. Removing `this.` is only safe if no local or parameter shadows a field. The locals in these methods are `property` and `goTweenConfig`, and the lambda parameter is `f`, so nothing collides. Plain `Invoke` inside the anonymous delegates still resolves to `MonoBehaviour.Invoke` on the same instance, as `base.Invoke` did, since the class does not appear to define its own `Invoke`. I should confirm that before relying on it. Dropping `.ToString()` on a string returns the same value, so `Contains` behaves identically. I leave the `ToString()` calls inside the two `Debug.Log` lines in `OnTriggerEnter` alone, because the layer one is an int conversion and the log output is the same either way. The empty body of `OnTriggerExit` stays empty. I don't want to invent behaviour there.

No other file needs to change. Other scripts might call `ResetAnimation`, `seq_1` or `seq_2` publicly, or rely on the string names, and all of those stay as they are. The inspector-serialized fields keep their names, so existing scene and prefab data still binds.

A test, or a manual check in a scene, should confirm the following. After `Start` the panel sits at -2.76 when `start_type` is 0 and at 1.289 otherwise. A collider named with "truck" or "shadow_patch", or tagged "Car", triggers activation exactly once. A second entry does nothing. The panel then alternates between the two heights with the configured wait. Destroying the object removes both tweens without errors, including when one of them was never created.